The method lookup code in ScriptingBaseLib uses one- and two-letter local names such as `ps`, `m`, `t` and `p`. Readers have to work out what each holds, which makes a small library harder to maintain. Give the locals descriptive names without changing any behaviour.

Both `Find` overloads work the same way. One takes methods from a single type and the other pools them from a sequence of types via `SelectMany`. Each then filters the pool with `signnatureMatcher.Match(...).IsMatched` and returns a materialized list. The logic is fine. The trouble is that `ps` and `m` say nothing about their contents. I'll rename them to `methods` and `matches` and leave the calls and the chain order alone. The comment says type order decides which match comes first, so that order must stay as it is. The misspelled `signnatureMatcher` field and the `Flags` parameter keep their names. Renaming them would reach beyond local scope and probably into other code, so they need a separate look.

The same kind of cleanup is going into the assembly-loading methods and `IdentifierDetector`. Because the public signatures don't change, callers need no edits. Existing tests should pass unchanged. If there are none, a test should pin the ordering of results across several types and check that non-matching methods are excluded.